The VaultComboBox raises a KeyDown event for every key message it preprocesses. That includes key-up and character messages, so one keystroke can fire KeyDown several times. KeyDown should fire only for real key-down messages, and handlers should see one event per press.

Right now the PreProcessMessage override calls the base class first. It then reads WParam as a Keys value through Enum.ToObject and calls OnKeyDown whenever that cast gives a value. Enum.ToObject accepts any integer, so the check passes for every message that arrives: WM_KEYUP (0x101) and WM_CHAR (0x102) fire KeyDown the same way WM_KEYDOWN does. For a char message, WParam is a character code and not a virtual key, so the Keys value handed to handlers can be wrong as well. I'll keep the base call and its unchanged return value. I'll add a check on msg.Msg so that only WM_KEYDOWN and WM_SYSKEYDOWN raise the event. Alt combinations arrive as system key-downs, so I include 0x104 too. I'll also update the summary comments to say "key-down messages."

For the test, I'm extending the existing Probe test and renaming it. It already checks that a 0x100 message for L raises KeyDown with Keys.L. Next it resets the captured key to Keys.None, sends 0x101 and 0x102 for N, and asserts that the captured key is still Keys.None.